The test for the "PrintPreview" message builds a bare, generic report over a one-column table. It never shows that a real business report, the driver's instruction sheet, makes it into the preview intact, driver and order details included. The test should use that report with realistic stop data. The preview path should still dispose the report once the preview's view model is disposed.

Right now PreviewMessageCarriesTheReport creates a plain SectionReport whose DataSource is a DataTable with a single "name" column and one address row. It hooks Disposed and checks that the preview's view model hands the report on and disposes it. That proves the mechanics, but nothing in it looks like a report screens actually send. I want the report to be DelivererReport from Belmeren.dss.Business, which means a new using directive. It gets a DriverName, an OrderCode and a DataSource of stops whose columns are customer_name and customer_address. Those column names probably need to match the fields the report binds to, and that is worth checking.

I'll leave the assertions alone. The message should still carry the same report instance and a title naming the operator, and the disposed flag should still flip when the view model is disposed. This only works if DelivererReport derives from, or is accepted as, whatever the preview expects. I should check that before relying on it. I'll also update the summary comment to say the report here is the driver's instruction sheet.